Some UI tests open screens by posting GUI messages such as "OpenLootUI" straight into the message manager. Because of that, they never exercise the actual buttons. They should open the loot and alliance screens the way a player does, by pressing the buttons on the main UI, so that broken button wiring gets caught.

The loot test currently calls a private Send helper. Send posts a GUIMsg through App.Instance.GUIFrameMgr.MsgMgr.SendMsg and then waits two frames. The alliance test in the other file does the same with "ButtonAllianceMsg". This skips the button entirely, so a mis-bound or missing ButtonLoot or ButtonAlliance would go unnoticed. I'll swap these calls for the existing Press helper, using the paths MainUI/Camera/Panel/BottomRight/ButtonLoot and MainUI/Camera/Panel/BottomRight/ButtonAlliance. The existing RunUntil waits already poll for the resulting UI, so I'm probably not losing the two-frame delay Send gave.

In this file Send has no remaining callers once the loot test changes, so I'll delete it rather than leave dead code. The other file uses Send too, so it probably has its own copy that needs a look. The loot test should still pin down that LootUI's CombineGrid appears with two children after the press.